The JMHZ import code that maps spreadsheet columns onto form objects is hard to follow. Its local names are short or misleading. The set of column IDs that route into a temporary assignment entry is called a "header" set. The form object and the temporary-assignment item use cryptic abbreviations. Please rename these locals so each name matches the Czech property it stands for. Behaviour must stay exactly the same. The point is that the next person changing how temporary-assignment columns are mapped can read the loop without decoding it.

Right now the method builds a case-insensitive set called hlavickaFields. When a column's ID is in that set, the code gets or creates the "vykonavanaPozice" property on the form object fentry and then the "docasnePrideleni" list under it. It lazily creates one item, docas, of the list's generic element type and applies the value to that item through mapper.ApplyOsoba. Columns that are not in the set go straight to fentry. The names mislead. "hlavicka" suggests the set holds header fields, but it actually selects columns destined for docasnePrideleni. "voj" and "docas" say nothing about what they are.

I am renaming only. The set becomes docasnePrideleniFields, fentry becomes formular, voj becomes vykonavanaPozice, and docas becomes prideleni. Each new name mirrors the property path strings already in the code. I am not extracting a helper or restructuring the lazy-creation branch, even though that is tempting. That would change control flow around the per-row prideleni variable. It is reset to null for each row and must stay scoped there, so that a row adds at most one temporary-assignment item.

The renamed variables are all locals, so nothing outside the method needs to change. I still need to check that every use within the method is renamed consistently and that no new name shadows an existing identifier in the enclosing scope. No test should need to change. An existing mapping test, if there is one, should still show that temporary-assignment columns end up in a single docasnePrideleni entry per row and that the other columns end up on the form.